Notification mail is always sent with the process's default Windows credentials. That fails against relay servers that want a plain username and password. When a mail user is configured, the engine should log in with that user and password instead, and keep the current default-credentials behaviour when no user is set. The engine run tests should exercise this path and stop printing the whole log to the console.

Today the Mail class always sets client.UseDefaultCredentials = True just before client.Send. Any configured User and Password are ignored, so a server that needs explicit authentication rejects the message. I want a simple branch: when User is non-empty, assign a NetworkCredential built from User and Password; otherwise keep default credentials, so existing setups without a user behave exactly as before. I'm not adding a separate switch for the authentication mode, because an empty user already means "no explicit login". The same branch probably covers an empty password, since NetworkCredential accepts it.

On the test side, the failing-run scenario that attaches a compressed log should set MailUser = "sync" alongside the server, sender and recipient. That way the credential branch runs against the local receiver, and ReceiveOneMail still has to see the mail arrive. I'll drop the leftover Console.WriteLine(log), which only adds noise. The USN test asserts that the log contains no "mail". That is too broad, because any incidental occurrence of the word would break it. Narrowing it to "Sending mail" checks the real intent, which is that no send was attempted. The log-writing and status-display changes elsewhere are separate; I only need the tests here to keep passing with them.